The scene builders in the Scenes class each create the game manager object using a hard-coded "GameManager" string literal. Other manager objects, such as the cancha manager and cancha button manager, already take their names from shared constants. Having the same name typed out by hand in four places invites a typo or a missed spot if the name ever changes, and anything looking the object up by name could then silently fail. The game manager's object name should come from the same single shared definition as the other names.

Right now BuildMenuInicial, BuildEscolhaCavalo, BuildEscolhaGauderio and BuildCancha each log the scene name and then call Obj("GameManager").AddComponent<GameManager>(). BuildCancha already uses Constants.OBJ_NAME_CANCHA_MANAGER and Constants.OBJ_NAME_CANCHA_BTN_MANAGER on the very next lines, so the literal stands out as inconsistent. The real concern is that other code probably finds the game manager by name. If that lookup uses a constant or its own literal while these builders use theirs, the two can drift apart without any compile error.

I'll replace the four literals with Constants.OBJ_NAME_GAME_MANAGER, matching the existing OBJ_NAME_* pattern. I still need to check whether that constant already exists in Constants. If it doesn't, I'll add it with the value "GameManager" so the created object keeps exactly the same name. I'm not going to wrap this in a helper like BuildGameManager(). A one-line call repeated four times is fine, and the other managers in the file don't get helpers either. The other literals here, such as "GoogleAnalytics", "MainMenuButtonManager" and "EscolhaCavaloButtonManager", also have no constants yet. I'll leave them alone so this change stays focused on the shared game manager name.

Behavior shouldn't change as long as the constant's value equals the old literal, so that is what a test should pin down. For each of the four builders, a test should confirm that an object named Constants.OBJ_NAME_GAME_MANAGER exists and carries a GameManager component. I should also search the project for any remaining "GameManager" name lookups and point them at the same constant.